When a new employee is saved with a password on the add-seller screen, their login record is created with the same status value that a deactivated user has. The new account probably cannot log in. New users should start active.

When Clave has text, the insert into Users stores Status as 'True'. The deactivation flow elsewhere leaves Users.Status true for a removed user, so a freshly created account is indistinguishable from a deactivated one. The cause is only this literal. Whatever reads Status at login is probably consistent with the deactivation meaning, so the insert is what is wrong. I will write 0, in the same numeric style already used for IsFirtsTime. Reinterpreting the flag in the login check would conflict with how deactivation sets it.

No Users row is written when Clave is empty, and the update branch for existing employees is not touched by this fix. Other places that insert into Users may still need a look for the same literal.

A test should create a user through the screen with a password and pin down several things:
- The stored password equals the encrypted one.
- Status is false.
- The company access row exists.
- After editing, the phone and the changed password are stored.
- After confirming the removal, Employe.Status becomes 1 and Users.Status becomes true.